When an employee sends a WhatsApp Business message to a contact from the back office, the message is saved, but anyone who already has that contact's correspondence open does not see it. They have to reload the page to find it. The back office needs to tell connected pages that a contact's correspondence changed as soon as a WABA message to that contact is saved, for both ways of sending. That way the open correspondence views refresh themselves and stay current across users and tabs.

Right now WabaController has two sending actions that end the same way. Each builds a MessageSentViaWaba record, saves it through _messageSentViaWabaRepository.SaveAsync and returns a ContactWabaMessageDto holding the first message id from the gRPC response. Nothing reaches the front end after the save, so the correspondence page of a contact only learns about the new message when it asks again. There is a correspondence hub that the front end's CorrespondenceService listens to. It defines RefreshCorrespondence and names a record's group through GroupName with Entity and EntityId, for example "Contact_12". What is missing is a push from this controller.

I'll inject IHubContext<CorrespondenceHub> next to the other dependencies. In both actions, right after the save and before returning Ok, I'll send RefreshCorrespondence with the group name built from EntityType.Contact and dto.ContactId. That matches what CallTaskController and CallTaskUnitController do with their hub. I'll broadcast to Clients.All with the group name as the argument rather than sending to a SignalR group, because the hub's comment says the client refreshes the pages of that group itself. Using Clients.Group would need the client to join groups on the server, and I'd still need to check whether it does. The send comes after the save, but the controller does not commit the session before it, so a listener that refreshes at once is not assured of finding the message already stored. If the save throws, no notification goes out.

Other things to check: any place that constructs WabaController by hand, such as tests or factories, has to pass the new parameter, and the hub has to be mapped at ws/correspondence. A test should connect a HubConnection to that path, send a WABA message with the gRPC client stubbed, and assert that RefreshCorrespondence arrives once with "Contact_{id}".